The plot component's XML configurator does not build. Its references to the element names and paths for a plot's data items and start/stop conditions do not resolve to the shared constants of the DriveStartup components. As a result, a DsPlot cannot be written to or read back from its wizard XML: its data-item list, its data items and its start and stop conditions are all affected. The configurator needs to use the component-wide names for these elements so that plots save and load reliably. That matters because steps carrying plots are part of every saved wizard configuration.

DsPlotConfigurator writes a plot's data items under a list element. Each item gets an element whose attributes are emitted in OrderingHelper's property order. When reading, it fills Config.DataItems, Config.StartConditions and Config.StopConditions through SelectNodes queries run against this.NamespaceManager. For each condition node it builds a MonitoringCondtion from the node's inner text, and the condition's description is set to its own expression. Every one of these names goes through a bare Constants.EElements reference, and from this file that reference does not reach the element names defined on the Constants class in the DRAVEVIO.DriveStartup.Components namespace.

The element names and paths belong on that component-level Constants class. DataItems and DataItem map to the configurator XmlConsts list and item names. DataItemOnDemandConfig maps to the data-path query. The start and stop entries are the "ns:StartConditions/ns:Condition" and "ns:StopConditions/ns:Condition" paths. In the configurator I could add a using directive or an alias, but the file probably sits where another Constants type would win name lookup or make it ambiguous. Writing DRAVEVIO.DriveStartup.Components.Constants.EElements in full at each use settles the binding without relying on what else is in scope. There are only five call sites, so the verbosity is tolerable.

Correctness now depends on the constants agreeing with each other. The writer emits the list and item elements, but the reader queries the data path. So DataItemDataPath has to select exactly what DataItemList and DataItem produce, or data items will silently fail to round-trip. The condition paths use the "ns" prefix, which only works if NamespaceManager registers "ns" for the same namespace the writer uses for ns. These links still need a check. The other configurator edits, the extra false argument to AddOrUpdateTranslation and the OnNavigating conditions query, travel with this change but do not touch the plot element names.

A test should round-trip a DsPlot that has several data items, at least one start condition and one stop condition. Serialising and then configuring from the resulting XML should restore the same number of items and conditions. Each condition's Expression should match the original text, with Description equal to Expression. A plot with no data items should also load without error and leave its collections empty.